The shared Unity helper class in CalraRio.Unity.Common only does colour conversion. The new editor code, including the undo history, input handling and cursor work, keeps needing the same small geometry steps. These are getting a transform's RectTransform, taking the component-wise absolute value of a 2D vector, testing which side of an edge a point lies on, and projecting a 3D point onto a plane's axes. Each caller writes its own copy of these. The helpers should live in one place.

Right now the static helper class in CalraRio.Unity.Common imports only System and holds colour math such as the HSV-to-RGB routine. It has no Unity types, so it can't offer the geometry the editor features need. I'll bring in UnityEngine and add four small statics. GetRect is an extension on Transform that uses an `as` cast, so it returns null for a plain Transform rather than throwing. abs builds a Vector2 from Math.Abs of each component. isLeftBy computes the 2D cross product edge.x*point.y − edge.y*point.x and returns true only when it is strictly greater than zero. CoordinateTranslate takes the dot product of the point with each axis and returns the pair as a Vector2.

There are edge cases to watch. A point lying exactly on the edge line counts as not left. The sign convention assumes y points up, as in screen space. Callers must pass unit axes, because CoordinateTranslate does no normalising. The lowercase names don't match the rest of the file, and I'm not sure why; callers will probably use them as written. Tests should cover a point left of, right of and on an edge, negative components in abs, and GetRect on both kinds of transform.